Loading a Model from XML or JSON today applies only the entity fields and property values. The profiles, curves and other child collections in the text are silently dropped. A round trip through text should restore the children as well. The instance's current Permission, which is not carried in the text, should stay as it was.

Right now FromXml and FromJson deserialize a new Model and pass it to CopyFrom(Model). The comments say this goes through CopyFrom(model, false), so only the base fields and properties reach this instance. Profiles, curves and the other child collections in the text are ignored. The comments describe this as the current behaviour rather than something intended, and the JSON comment already names the fix: call CopyFrom with children set to true. I'll do that in both methods so the two formats stay consistent, and I'll update the comments to match.

The catch is that Permission is not serialized. A copy with children probably overwrites it with whatever default the freshly deserialized Model carries. So I'll capture Permission before the copy and restore it afterwards. I still need to check what the children=true path of CopyFrom touches besides the collections. Tests should cover several things. A model with profiles and curves should survive an XML round trip and a JSON round trip with its children intact. A non-default Permission should be unchanged after FromXml and after FromJson. The entity fields and properties should still copy as before.